The `objectId` parameter of `InvokeMethod`, and of `InvokeProperty` in the companion file, misleads readers. It holds the live target object itself, which may be a local object or a transparent proxy. It does not hold an identifier. Elsewhere in this code `ObjectId` is a real type, so a parameter called `objectId` is easy to confuse with it. The name should describe what the argument actually is, and behavior must not change.

Right now `InvokeMethod` takes an `Object objectId`. It checks that value with `RemotingServices.IsTransparentProxy`, and if the value is local it casts it to `ISynchronizeInvoke`. If that yields no invoker, it looks it up through `m_syncInvokeTable.LookupControl`. Then it hands the value either to `methodInfo.Invoke` directly or to the invoker's delegate as the target. Every use treats it as the instance to call on. None treats it as a handle. Other code builds `new ObjectId(objectId)` from a numeric id, so the same name means two different things across the bridge. That is the confusion I want gone. I'll rename the parameter to `invokingObject` and update each use in the method body. I'll make the same change in `InvokeProperty` so that both entry points agree.

This is a parameter rename only, so the logic stays exactly as it is. That covers the proxy check, the fallback lookup, and how the arguments are ordered in the delegate array. If any callers pass this argument by name, they would break. I need to check that, including the native or interop side, though positional marshalling probably isn't affected. I'll also simplify the redundant `== true` comparisons in the other changed file. No new test is needed beyond making sure the existing invoke paths still build and pass.